The exchange-mode helpers in MonitorCommon refer to ENetExchangeModes by names that do not match the ones the rest of the code uses, so the code is inconsistent and the mode dialog cannot be relied on. It should offer the four channels: СТМ-ЭД, e-mail, directory exchange and GaltenixHTTP.

NetExchangeModesArray returns NetHttps, NetHttpsStand, NetDirs and NetGaltenix, and the description switch matches the same four names. It returns GetDescription() for them and an empty string for anything else. The exchange servers and ExchangeManager, however, are being moved to nemPriledorHttps, nemEMail, nemDirExchange and nemGaltenixHTTP, away from a mix of nemHTTPS, nemSYNCDIR and NENTEM_* names. The enum probably settles on that nem* set, which leaves this file on names that no longer line up. It is unclear what NetHttpsStand was meant to be. The second channel the dialog should show is e-mail, so that slot becomes nemEMail.

I only rename the members. The order and the fall-through to GetDescription stay as they are, so the dialog lists the same four slots and default still yields string.Empty. Other users of the old names still need a look. A test should open NetExchangeModeDialog and check that the items read "СТМ-ЭД", "Электронная почта", "Обмен через каталоги", "GaltenixHTTP". It should also check that a pick sets the ref mode and returns true, and that a cancel returns false and leaves the mode alone.